The 商务评审 review needs a "预览标准清单" (preview standard list) button that builds the standard catalog for the active bill row. Today the shared view model can't tell which view has focus or which panels (造价分析, 费率, 工料机) are open. It also has no place for the quick documents opened beside the list, so the toolbar can't decide when the button applies.

The view model in QB.Core.ViewModels can show itself as a dialog through WindowService. It has nothing else the 商务评审 controllers need. There is no record of the focused view model, the current control's name, the panel header, or which panel types are on screen. The toolbar commands and the standard-list preview have to read that state to decide whether the button applies. So I am adding plain settable properties FocusViewModel, CurrentControlName and Header. I am also adding a ShownPanels list of Type, plus a helper IsOneShow(params Type[]) that is true when any of the given panel types is shown. And I am adding a QuickDocumentController instance, whose ActiveDocument is null when no quick document is open.

These are plain auto-properties, not notifying ones. I'm assuming the controllers read them on demand rather than bind to them, and that needs a check. IsOneShow uses LINQ's Any, so the file needs a System.Linq import, which I still need to confirm. The test should pin down that CreateStandardQD, run on the active row, builds a catalog named "标准土石方工程" whose sub-catalogs hold item 010101002001.